The generated road gives both coin layouts the same few coin points, so a level that asks the player to pick up many coins cannot be won: the road does not hold enough coins for its target. The coin levels that expect plenty of coins should find a dense row at every waypoint, while the sparse layout keeps its present spread. That way a coin level's gold target can be reached and the next level opens.

Today the local Coins helper builds its coin points with a fixed loop of six, at waypoints 1 + i*4. It sets waypoint and waypointR on each CoinPointItem but leaves count at its default. Coins and Coins2 both come from this one helper, so the "much" layout is identical to the "few" one. A coin level whose condition is, say, picking up 250 coins therefore has no road to win on. The cause is only that the helper takes no shape.

I give the helper two parameters: how often to place a point (every) and how many coins each point holds (count). The loop walks from waypoint 1 up to WP in steps of every, and each item gets waypoint i, waypointR WP - i, and the count. Coins keeps every 4 with 5 coins a point, which probably reproduces today's six points at waypoints 1, 5, 9 and so on. Coins2 gets a point at every waypoint with 25 coins each, which should come to about 600 a lap, comfortably above a 400 gold target. Deriving the bound from WP, not keeping a hard-coded six, keeps the layout tied to the road's waypoint count. The lambda still captures the loop variable. That is fine as long as Engine.Place runs its setup at once, as the existing code already assumes, but it is worth a look.

A race test on a coin level should pin the outcome. The coins picked up should land in a sane range at or above the condition's 250, and the next level's LEVEL_LOCKED flag should be saved as 0.